After a Facebook sign-in, whatever reacts to the login runs before the player's name and picture have arrived. The UI it opens or refreshes then shows no Facebook name or picture, or stale ones. On success, the name and picture should be available first, and only then should the login be reported. A failed or cancelled login should still be reported straight away.

Right now the LogInWithReadPermissions callback works out success from result.Error and result.Cancelled and calls OnLoginIn at once. Only after that, if the login succeeded, does it start RequestUserInfo. That request is an asynchronous FB.API call for "me?fields=name,picture", so OnUserInfo always fires after the login handlers have already run. Anything those handlers show therefore misses the player's identity. Moving OnUserInfo earlier isn't possible because the data doesn't exist yet. So I'll hold back the success report until the user-info callback finishes. RequestUserInfo takes a completion action and calls it after OnUserInfo, and a small ReportLogin helper raises OnLoginIn with the null check. The failure path calls ReportLogin(false) directly.

One edge case: if the info request fails, the login should still be reported as successful. For that, done has to run whatever the info result is, after the OnUserInfo call. Callers set and clear these callback fields themselves, so I need to check that none of them clears OnLoginIn in its OnUserInfo handler. The message box handling in this same change also matters here. It now clears its callbacks before running them, so a handler that removes the view doesn't run twice. A test should check that OnUserInfo comes before OnLoginIn(true), and that a cancelled login gives OnLoginIn(false) with no info request.